The test class keeps its own private copies of "click at a point, then advance one frame" and "advance N frames". Program's interactive command loop carries the same logic inline for its "click X Y" and "frames N" commands. There are two copies of the same driving behaviour, so the tests and the interactive runner could drift apart, and a test could pass under input handling that differs from what a person at the console gets. I want one shared way to drive clicks and frames that both the command loop and the tests use. Test behaviour must stay exactly as it is.

Right now JobTests defines two static helpers. Click sets Engine.click to a new Vector2 from x and y and calls Program.Step once. Frames counts down from its argument, calling Program.Step each time. In Program's command loop, a three-word "click" command with parseable floats does the same two steps inline. A two-word "frames" command with a parseable int runs the same countdown loop inline. The logic is identical, but it lives in two places, and only the Program copy is what a user actually drives.

I'll move both operations into Program as public static methods named Click and Frames, and make the command loop call them. The test class then drops its private copies and calls Program.Click and Program.Frames directly. I considered keeping the test helpers as thin wrappers that forward to Program, but that only adds another layer. Calling Program directly makes it obvious that the tests exercise the same path the console uses. Program already exposes Step and Load publicly, so adding two more public entry points fits how the tests already talk to it.

The behaviour has to match exactly. Frames keeps the "count > 0" guard, so zero or a negative count does nothing, as both old copies did. Click still sets the click before stepping, so the click is seen during that one Step. In the command loop, Show still runs after each valid command. The parse checks and the "commands: click X Y, frames N" usage message are untouched. Every call site in the tests changes: the loading-screen frame count, the menu and options clicks, the end-screen clicks, and the two-frame advance in the cleaner test. Reloaded stays in the test class, since it is test-specific.

No new test is needed, because the existing tests now run through the shared methods. They should keep passing with the same assertions, for example "loading" after 31 frames and "menu" one Step later. It is worth checking that nothing else in the project defined its own copy of these helpers that should also switch over.